The character drawing routine in MapChara is hard to read because its local coordinate variables are misnamed. The horizontal screen position is held in a variable called `i`, and the vertical position is held in one called `px`. This reads as if `px` were the x coordinate, which invites mistakes whenever someone edits the sprite, enemy level badge, HP/action bars or speech-bubble drawing. I want the locals renamed so that the names match what they hold. The on-screen output must stay exactly the same: every sprite, badge, bar and bubble keeps its current position.

In the draw method of MapChara, after the early return for a dead player, three ints are declared: `i`, `px` and `y`. `y` is only used to pick the speech-bubble animation frame row. The other two hold screen coordinates. `i` always gets a value built from `getScreenX()` or `getScreenXC()` plus `scrollX`, `d.scrollX` and `hx`. `px` always gets a value built from `getScreenY()` plus `scrollY`, `d.scrollY` and `hy`. So `px` is really the y coordinate, and the x coordinate hides under a loop-counter-style name. That is the whole problem: nothing is drawn in the wrong place, but the names are misleading.

The fix is to rename both variables: `i` becomes `px` and the old `px` becomes `py`. The declaration becomes `px, py, y`, and `y` keeps its name and its role. This gives names that follow the existing x/y convention and reuses `px` for what the name already suggests. The alternative is to keep `px` and rename only `i` to something like `sx`. That would leave a vertical value called `px`, which is the source of the confusion, so it does not solve anything. I also don't want to restructure the method or add helpers for the repeated scroll sums. That would widen the change beyond a naming cleanup and make it harder to confirm that the behaviour is unchanged.

The risk in a swap rename is missing one occurrence or swapping two, which would silently move things on screen. I'll go through every use. The sprite is drawn through both the `drawImage` and `drawScaledImage` branches, and both the `muki`-based row and the fixed row variants. For those, the x argument becomes `px + draw_c_shiftX` and the y argument becomes `py + draw_c_shiftY`. In the `T_ENEMY` block, the level badge goes to `px, py + 1`, and `drawImageNum` goes to `px + 8, py`. Then `px` is reassigned to the bar's centred x using `img_eLv[1].getWidth()`, while `py` is deliberately left at the badge's y. The green HP bar and the red `ac` bar both use `px + 1` and offsets from `py + 7`. That reassignment order matters. `py` must not be recomputed there, because the bars sit relative to the badge's vertical position, exactly as before.

The speech-bubble block recomputes both coordinates, so renaming there is straightforward. `y` still comes from the `huki_c` thresholds and selects the source row `13 * y`.

No other members or signatures change. All three variables are method locals, so nothing outside the method can depend on them. The name `px` is reused, so I need to check that no field or parameter of that name is shadowed in a way that changes meaning. The old code already declared a local `px` in this scope, so the situation is the same as before. The now-unused `i` disappears entirely, so I should confirm there is no later use of `i` further down the method that would stop compiling.

There is probably no automated rendering test. The useful check is behavioural equivalence: the same draw calls with the same argument values for a player, for an enemy with partial HP and nonzero `ac`, and for a character with an active `huki_c` bubble. If a test harness can record the calls made on `tDd`, comparing the recorded coordinates before and after for those cases would pin the rename down. Otherwise I'll check by eye that sprites, level badges, bars and bubbles render where they did.